The test that checks the rank-up popup after a stage fight is in the reward jobs class. It is a stage-fight test, though, and it builds the whole path itself: it opens the campaign, picks the stage, opens the lineup, selects three heroes and starts an auto fight. That duplicates what the campaign tests already do with their own helpers. It also uses its own ad hoc player setup. The test should live with the other campaign tests, reach the battle through the shared path, and start from the common player state plus the weiming needed. The coverage of the popup and the unlock tip must stay exactly the same.

The campaign test class already has OpenStage, ToLineup and FightThreeOnAuto. Today ToLineup always opens stage "#2", clicks UIEnemyInfo/bg/BtnNext and waits for the third hero's button. J14_AWinWithAHeroLostHasFewerStarsAndOpensTheStarNote needs stage "#6", so it repeats those three steps inline. The rank-up test in the reward jobs class goes further. It clicks BtnZhanChang, waits for 虎牢關, clicks the stage, picks the heroes one by one and presses BtnAuto and BtBegin. All of that is the same sequence the campaign helpers already wrap.

I'll give ToLineup an optional stage argument that defaults to "#2". Existing callers keep their behaviour, and the star-note test can call ToLineup(s, "#6") instead of its inline copy. I considered adding a separate helper per stage, but a default parameter is smaller and matches how OpenStage already takes the stage path. Then I'll move the rank-up test into the campaign class under the same name, J14_J35_ARankGainedInAStageFightShowsItsPopupBackInTown. It will use ToLineup and FightThreeOnAuto in place of its manual clicks, and the copy in the reward class goes away.

For setup I'll take the class's Player array and append "UserInfo_S2C.Weiming=2995". The old test used 381/382/384 at 10 with MaxFubenID=10001. I still need to check that Player gives heroes strong enough to win stage "#2" and unlocks that stage. Otherwise the 60-second wait for BtQueRen fails rather than anything about the popup. The comment about stage 10002 giving 10 weiming still applies, since the default stage is the same "#2" slot. The campaign class probably doesn't import UnityEngine the way the reward class does, so I'll qualify UnityEngine.UnityHost for RunUntil and Errors rather than touch the usings.

The test must keep pinning the same things. Server-side weiming reaches 3005 after the win. Back in UIMainHUD, the ZGLevelup popup shows old rank 2 in dengji/1 and new rank 3 in dengji/2. Closing it makes the popup disappear within 2 seconds, and the pre_Open tip then reads 競技場、列傳、掠奪已開啟. UnityHost.Errors must stay empty.